The two-square brute-force test, which runs without the dictionary, cannot finish on its own. It drives a timer that plays the user: it polls the running solution and aborts the search once four fifths of the letters match. So it only proves that something readable appears at some point. It does not prove that the search ends or that it lands on the right keys. The search should stop by itself and produce the plaintext almost exactly, and the test should demand that. A parallel digrafid test is being tightened the same way.

Today the test enciphers a 548-letter passage with PLANET and GARDEN, puts it in `txtCipher`, locates the two-square dialog with the crib "thevillage", clicks `mnuDictionarySearch` and calls `solveTwoSquare`. Alongside it runs a `Timer` with a 100 ms interval. On each tick it splits `Module1.solutionText` at the first carriage return and calls `Module1.agmt()` once the `readable` predicate holds. That predicate needs equal length and at least `plain.Length * 4 / 5` matching positions. The final assertion uses the same predicate. The test therefore depends on an external stop and tolerates one letter in five being wrong. It fits a search that wanders near the answer and never settles.

I want the test to state the stronger property: the search terminates by itself and recovers the text. So I drop the timer and the `agmt` call entirely and let `solveTwoSquare` return on its own. I assert equal length and at least `plain.Length * 95 / 100` matching positions. I keep the check that re-enciphering the found plaintext with the squares published on lines 2 and 3 reproduces the cipher. That check ties the output to a genuine key pair rather than a lucky text. I could keep the timer as a safety net, but then a search that never ends would still pass, which is exactly what I want to catch.

Without a manual stop, the run time is up to the solver, so I switch to a shorter passage of 258 letters under new keys, WHISKEY and LANTERN. That should probably keep the test quick. The crib passed to `Locate` becomes "theold" to match the new opening. The text has an even length with a trailing padding x, which two-square digraphs need. It also spells "just" as "iust", probably because the squares fold j into i and otherwise the re-encipher check could not match. I also rename the test so it no longer promises only readable output.

The digrafid brute-force test gets the same treatment: a new 250-letter text with its own cipher and keys at period 8, the same "ends by itself" expectation, and the same 95 percent threshold in place of four fifths. I still need to confirm that the solver changes actually make both searches terminate unaided. Without them, these tests would hang rather than fail cleanly.